In SearchSignatureBackUpListFiles, the local names are misleading. The loop variable cheminDossierSauvegardeFileciter holds the path of a backup .zip file, not a folder, and its name ends in an unclear fragment. dossierDeZip holds the path of the companion _PAPRICA archive, not a folder. cheminDossierDesSauvegardes is the backup file path with its .zip extension removed. Anyone reading or maintaining this signature search is pushed toward the wrong idea of what each value is. The variables should be renamed to say what they hold, with no change in behaviour.

The method takes a list of backup archive paths and a signature. It prepares repTravail by creating it or clearing it. For each candidate it unzips the LAMDA archive into repTravail. It then builds the path of the companion archive by cutting the candidate at its last ".zip" and appending "_PAPRICA.zip". If that file does not exist, it moves on to the next candidate. Otherwise it unzips the companion into the same folder and compares signatures. On a match it clears the folder and returns the candidate path with ".zip" stripped off, and the caller adds the suffixes for both archives.

The problem is naming. cheminDossierSauvegardeFileciter says "folder path" and ends in a fragment whose meaning is unclear, yet each element of listeFichiersSauvegarde is a file path. dossierDeZip says "folder of zip" but holds the full path of the PAPRICA companion archive. cheminDossierDesSauvegardes suggests a directory of backups, when it is really the backup file's path without its extension. Because the same method already deals with a real folder, repTravail, these names make it easy to confuse which values are directories and which are archives. That matters when someone edits the clearing or unzipping calls.

I will rename the loop variable to cheminFichierSauvegarde, matching the parameter listeFichiersSauvegarde. The companion path becomes fichierZipPaprica, and the returned value becomes nomFichierSauvegarde. I considered going further, for example pulling the "_PAPRICA" suffix logic into a helper or reworking the try/catch blocks, but that would mix behavioural risk into what should be a pure readability change. The rename stays strictly local to this method.

Every use has to move together. The loop variable appears in the ArgumentException constructors as the paramName argument, in the first DezipperDossier call, in the Substring/LastIndexOf expressions, and in the final return. fichierZipPaprica appears in the File.Exists check, the unzip call and the exception. Missing one would either fail to compile or, worse, bind to an outer name. No outer name matches, so the compiler will catch any miss. The message strings and the paramName values passed at runtime stay identical, so anything that reads ArgumentException.ParamName still gets the same path. The returned string is computed the same way, so callers are unaffected.

Behaviour I am not touching includes some odd spots. The first try block throws an "autre type de fichier" error whenever clearing fails. The continue fires when no companion exists. The Substring call assumes ".zip" is present, so a path without it would make LastIndexOf return -1 and Substring throw. These remain as they are and deserve separate attention, not a silent fix inside a rename.

For tests, a rename needs the existing behaviour pinned down. A candidate with a matching companion and signature should return its path minus ".zip". A candidate without a companion should be skipped. A corrupt companion archive should raise ArgumentException whose ParamName is the companion path. Running these before and after confirms the method behaves identically.